The special-magic bot code is hard to read. In Start and DoDecision, every boolean check is written as a comparison against a local `valueBoo` that is always true, for example `isSpecialMagicReady(1) == valueBoo`, `castResources == valueBoo` and `timeElapsed == valueBoo`. The same pattern runs through the other bot and fog-of-war classes. It hides what the conditions actually test and makes the decision logic hard to review. I want these conditions written as plain boolean tests, with the bot behaving exactly as it does now: the same casting decisions, the same skirmish randomisation and the same auto-win timing.

Both Start and DoDecision declare `bool valueBoo = true` and then compare booleans against it. The local is never reassigned, so `x == valueBoo` is the same as `x`. Every condition already means what it would mean with the comparison dropped. In Start that is the `NetworkSolutionView.skirmishMode` check. In DoDecision it covers the checks on `isSpecialMagicReady` and `isSpecialMagicUsed`, plus `castResources`, `woodChecked`, `autoWin` and `timeElapsed`. So this is a readability cleanup only. The thresholds stay untouched: `woodProc`, `magicProc`, `wood < 100`, `procValue >= 90f` and the 10-second `timeElapsedValue` delay.

One alternative is to keep the local but rename it, or turn it into a constant. That would still leave redundant comparisons that readers have to decode, so I'll remove the local completely and use the boolean expressions directly. I'll leave the existing `timeElapsed == false` check as it is. It isn't part of the `valueBoo` pattern, and rewriting it adds nothing here.

Operator precedence is worth checking. In the wood-check line, `procValue >= woodProc || castResources == valueBoo` becomes `procValue >= woodProc || castResources`, and the grouping doesn't change. Each `&&` chain keeps its operands in the same order, so short-circuit evaluation is preserved. That matters because `isSpecialMagicReady` and `isSpecialMagicUsed` are method calls, and ideally they have no side effects. If they return bool (the comparisons suggest they do), nothing else changes.

The same idiom shows up in the related bot classes (events, trebuchet, finance, main), in MagicEffect and in FOWUnit. Those get the same treatment so the codebase stays consistent, along with small cleanups such as redundant casts, a duplicated null check and clearer local names. A test should pin down that DoDecision gives the same return value and casts the same spells for given readiness and used flags and `procValue` values. In particular, the auto-win path should still call App.win only after the delay has passed and only when `autoWin` is set. Skirmish mode should still randomise `woodProc` and `magicProc` within their existing ranges.